The member registration form keeps several private fields whose names say nothing about what they hold: the reminder list, the count-item list and the first selected activity rule. The reminder save method also takes a parameter with an equally opaque name. Anyone reading the bonus calculation, the reminder save and lookup, or the count-card handling has to trace each field back to its declaration to understand it. These should carry descriptive names everywhere the form uses them. Behaviour must not change: saving, reminder and count lists, bonus calculation and activity display should work exactly as now.

The form is a partial class spread over several files. It keeps member expiry reminders in a List<TempRemind> named list_1 and count items bought at registration in a List<TempCountInfo> named bumYyYePx4. The rule picked in ComboBox_RActivity lives in modelActivityRule_0. SaveRemind takes a parameter called tempRemind_0. The code around them already has comments that explain what each holds: the declaration comments call them the member arrival reminders and the local count items. So the meaning is known, and only the identifiers hide it. The name bumYyYePx4 in particular is unclear and reads like noise.

I want names that say the role of each one. m_remindList and m_countInfoList follow the m_ prefix the class already uses for m_currentModelMemCardInfo and m_refreshHandler. For the rule, selectedActivityRule says what it is: the rule from the combo box, or null when index 0 is chosen. The SaveRemind parameter becomes remind. I also considered moving the lists into small wrapper types with their own add-or-update-by-Guid methods, since SaveRemind and the count-info save follow the same pattern. That would change structure and behaviour surface, though, and I want a pure rename that is easy to review.

modelActivityRule_1 keeps its name for now. I keep the scope to the three fields and one parameter above. The second rule's field still feeds the additive bonus and the message text as before.

Since this is a partial class, every file that touches these fields has to change in the same step, or the build breaks. The uses I know of are these. The reminder-loading loop fills list_1 and calls BindRemindList, which rebuilds dgvOverList. The reminder lookup by Guid and SaveRemind also use the list. The save path copies each RemindruleInfo into remindRules, and for a new member it stamps CardID onto each count item's CountInfo and RecInfo. The count-info save, RefreshCountList and FindCountInfo walk the count list. The delete handler finds the selected Guid and calls RemoveAt. The reset path assigns a fresh count list, and the combo handler sets or clears the rule and calls RuleXMLCastRules. The bonus calculation and ShowActivityRules read the rule. Comments that mention the old names, like the one in BindRemindList, should follow, or they will point at nothing. I will rely on the compiler to catch any use I miss rather than on text search alone, because field names inside strings or reflection would not show up in the build. That is worth a quick search too.

The logic itself must stay the same. SaveRemind still walks the whole list without breaking, updates RemindruleInfo on any Guid match and appends only when none matched. The count-info save still clears the list when the grid is empty but the list is not. In the bonus code, the Reach > 0 guard stays in front of the IsDouble 1 division. The step quotient is still truncated with decimal.ToInt32 before multiplying by Gave, and the flat Gave still applies when the recharge meets Reach. ShowActivityRules still seeds textBox_RMoney and textBox_RGiveMoney from the first rule only.

A test should pin down that nothing observable moved. With IsDouble 1, Reach 100 and Gave 20, a recharge of 250 still gives a bonus of 40. A non-double rule gives Gave only at or above Reach, and a zero Reach gives nothing from that rule. Saving a reminder with an existing Guid updates the row rather than adding one, and a new Guid adds a row. Count items saved, removed and reset behave as before, and a new member's count cards still get the new CardID when the form is saved.